In the PDF export of a regulation, an article's title and its numbered items run on into the surrounding text. They are not laid out as separate lines. Each article title and each item, such as "1. "직원"이란 …", should start its own paragraph so that the exported document reads like the statute.

Today the test only checks that "제 1 조 (목적)" appears somewhere on the first page. The title and the promulgation date are already checked as whole lines, because they are written with AppendParagraph. The article text is probably written into the current frame as a continuous run, so the article title and its numbered items end up sharing a line with whatever text comes before or after them. The fix belongs in the rendering code, where the article content is emitted. Each article title and each item should begin a new paragraph in CurrentFrame rather than being appended inline. I keep using the existing frame instead of building a separate paragraph mechanism, so that surrounding styling stays intact.

The test has to pin down that the split actually happens. It should assert that "제 1 조 (목적)" is an exact element of the split lines, and that the first item text "1. "직원"이란 다음 각 목의 사람을 말한다." is also a whole line. An item that wraps, or one that carries sub-items, could still break a line check like this, so the fixture's wording probably needs a look. The second-page table check and the approval result stay as they are.